The ELStAM reporting form has several rough edges. When the form is opened with a client (Mandant) already set, that client gets overwritten by whatever the combo box selects on load. Opening a client re-enables the validation button even for users who lack the right to use it. With a drop-down-list combo box, a single client change fires the change handling twice. And if the user cancels the printer dialog, the message says nothing will be printed, yet processing goes on anyway. The form should keep a preset client, respect permissions, react once per selection, and stop cleanly when printing is cancelled.

Right now the load path runs BindeToolStripComboBox and then always assigns mintMandNr from the combo's SelectedValue. A caller that presets mintMandNr loses it. I want to read the combo only when mintMandNr is still 0, and keep a preset value otherwise. The client-open routine currently forces BtPlausi.Enabled to true before it calls GetOffeneElstamMeldungen. That throws away whatever LeseBerechtigungen set up. I'll save the button's current Enabled state as the permission, let GetOffeneElstamMeldungen decide as it does now, and then AND the two together. That way the button can only end up enabled when both the data and the right allow it. One ordering point still needs a look: on load this depends on LeseBerechtigungen running before OpenCls, which the load order seems to give.

MandantChangeEreignis is called from ToolStripComboBox1_TextChanged, and the SelectedIndexChanged handler probably calls it too. With a DropDownList both events fire on every pick. Removing one handler outright would break the editable style, where typing should still trigger the change. So I'll skip the TextChanged path only when DropDownStyle is DropDownList.

ShowPrintDialog shows the cancellation message and returns, but its caller has no way to know that and keeps going: log file, database init, and the rest. I'll store the cancel result in a form field, mblnDruckAbgebrochen, and have the caller return right after ShowPrintDialog when it is set. I'm using a field rather than a return value because ShowPrintDialog's signature may be used elsewhere, and a field keeps the change small. Since the field is assigned on every dialog call, there's no stale state between runs.

Tests should cover four things. A preset client survives load. A user without the validation right never gets BtPlausi enabled. One list selection triggers MandantChangeEreignis exactly once. Cancelling the print dialog leads to no further processing and no logging.